The configuration descriptor parser repeats checks that GetConfigurationDescriptorRaw already makes when it reads the descriptor: buffer length, descriptor type and wTotalLength. This duplicated validation should be removed, keeping one place of truth, and the documentation should say where those checks live.

Right now Parse throws incorrect() in four cases: the buffer is shorter than UsbDescriptorLength.CONFIGURATION, bLength is below that size, the type byte is not CONFIGURATION, or wTotalLength does not equal raw.Length. The raw bytes come from GetConfigurationDescriptorRaw, which checks type and wTotalLength itself. So Parse repeats work that the reader has already done. I keep only the bLength check, because that field is not part of what the reader guarantees. I update the summary so it states that Parse relies on GetConfigurationDescriptorRaw.

The cost is that Parse no longer guards a buffer that is empty or too short. If any caller passes bytes from somewhere else, it now fails with an index exception instead of incorrect(). I still need to look at every call site to be sure they all go through the reader. A test should check that a buffer with a short bLength still throws. Tests that fed Parse a bad type or a wrong total length should move to the reader.